The design-time metadata registration for trend curves assumes that TrendCurvesContainerTimeSpan and TrendCurveManipulation always resolve whenever TrendCurve does. When either type is missing from the loaded assembly, a null type is handed to the attribute builder. Registration should quietly skip any type that is absent, so the designer keeps working and the rest of the trend-curve metadata still applies.

In this block, which only runs once the TrendCurve type has resolved, I look up RaldeRen.Controls.TrendCurvesContainerTimeSpan and RaldeRen.Controls.TrendCurveManipulation through RaldeRenTypeResolver.GetType. I then pass the results straight to builder.AddCustomAttributes. The existing comment even says a missing TrendCurvesContainerTimeSpan is passed on as null. Resolving TrendCurve doesn't guarantee the other two types exist, so a null type can reach the builder. Depending on how AddCustomAttributes handles that, it probably throws and aborts the remaining registration, including the later SetAttributeDescriptions call for trendCurveType.

I'll wrap each AddCustomAttributes call in its own null check and rewrite the comment to say the missing type is skipped. Separate checks mean one absent type doesn't block the other. I'm not nesting them, and I'm not bailing out of the whole block, because SetAttributeDescriptions for the curve type should still run. The earlier part of the method already gates on TrendCurve resolving, and this follows the same per-type guard style. A test should simulate a resolver in which TrendCurve resolves but one or both of the other types return null. It should then check that no exception is raised and that descriptions are still applied to the curve type. It should also check that when a type is present, it still receives its editor or browsable attribute.